The room-calculation UI tests have two gaps. When an action pops up a message box that is neither an error nor answered by the test, the box stays open and the run hangs, so there is no failure and no clue about what was asked. Also, nothing checks that the Delete button on the ventilation-method forms (methods 7, 8, 10, 11, 12, 13 and 17) removes the selected equipment row and moves the rows below it up. I want unanswered boxes to fail the test within a few seconds, and I want the delete behaviour covered for each of those methods.

The watch timer walks the open forms and only acts on visible message boxes. It reads the text from the private `msgbox_text` field when that field exists, or from the form caption otherwise. A box whose text contains エラー番号, or whose caption contains 異常終了, goes into `errors` and is closed. Every other box is left alone. That is fine when a test expects a question and answers it. When the test does not expect one, the modal box blocks the test forever.

I want unexpected boxes to become failures instead of hangs. The timer can only see a box's state at each tick, so I keep a dictionary from form to the time it was first noticed. On a later tick, once more than 3 seconds have passed, I record "unanswered: " plus the text in `errors` and close the box. Error boxes are still closed at once. The 3-second grace leaves room for an answer queued through `ProgramFixture.WhenShown` to fire first, so boxes the test expects are not wrongly reported. The test then fails through `Assert.Empty(errors)` instead of stalling.

To answer the boxes in the new test, I can't use `ProgramFixture.AnswerMessage`. Mono's message box gives its OK and Yes buttons no DialogResult, so that helper finds no button to press. I add a small answer helper that registers a `WhenShown` predicate. The predicate ignores forms that are not message boxes. On a message box it looks for a button whose text, with the `&` accelerator stripped, starts with the given caption, and raises that button's `OnClick`. It returns True only when it clicked, so the queued answer stays pending for the right box.

Getting to each method form also needs care. The room form's 計算方式 combo does not offer every method. When `cboKeisanHoushiki` lists the wanted number (the second field of the item, read with `MidDelim`), I answer "Yes" to the question it raises and select that item. Otherwise I set `EDT.VRM.KeisanNo` through reflection and click `cmdGoKanki`, as if the room had been stored with that number. `EDT` is a structure, so I have to copy it out, change it and write it back with `SetValue`; changing the copy alone would do nothing. The opened form is then found as the last open form named `frmKankiNo` plus the number. The method forms are different types and `spdTable`, `KIKISU` and `cmdDelete` may be non-public fields or properties, so a reflection helper that tries a property first and then a field keeps the test generic.

The test is a Theory over the seven method numbers. It types 10 and 20 into column 1 of the first two rows and asserts `KIKISU` is 2. It then makes row 0 active, queues an "OK" answer for the confirmation and clicks Delete. It checks that `KIKISU` drops to 1 and that row 0 now reads 20, which shows the second row moved up and not just a count change. It closes the forms and asserts `errors` is empty.

`ProgramFixture.ClearAnswers` goes in a Finally block. If an assertion throws before a queued answer is used, that answer must not carry over into the next case and click a box it was never meant for.